The garage's car-browsing code is hard to read. The InfoCar component is held in a variable called "arch", the loop counters have vague or misspelled names ("loc_i", "skiips"), and the boolean parameter on the next/previous-car lookups is just called "flag". A reader has to trace every call to learn what it controls. I want these names to say what they mean, with the doc comments matching, so the next person touching the Next/Prev logic doesn't misread it. Garage behaviour, button visibility and selected indices must not change at all.

The garage logic already works, but it is harder to follow than it needs to be. ExitGarage and the FreeMode branch of InitializeGarageCars fetch the InfoCar from guiMenuLogic.currentCar into a local called arch. The name says nothing about the type or its role. The rest of ExitGarage then reads arch.isBought and arch.police to decide between reverting to _selectedCarIndexAtInit and saving the car through SettingsManager. Renaming it to infoCar lets those conditions read plainly.

The bigger problem is GetNextCarIx and GetPreviousCarIx. Each walks infoCarPrefabs away from sourceIndex. In ChaseMode it looks only at police cars and in EscapeMode only at non-police cars. It passes over skip matches and returns the index found, or -1. The walk uses loc_i and skiips; the second is misspelled and hides that it is a countdown. I'm renaming them to i and skipsLeft. The boolean parameter flag is the real obstacle. When it is true, the method calls itself once more from the result with false, so Next or Prev hides when nothing lies beyond. In GetPreviousCarIx it also decides whether Next is forced visible. InitializeGarageCars passes false only to set up the buttons and ignores the returned index. The parameter really means "this is a click that moves to the result", so moving is a better name. The summary and the comments in InitializeGarageCars and GetPreviousCarIx should say that instead of referring to a flag.

The code invites a bigger cleanup. The ChaseMode and EscapeMode loops are near copies that differ only in the police test, and the forward and backward methods mirror each other. Folding them into one helper that takes a predicate and a direction is tempting. I'm holding back because I want this change to be provably behaviour-neutral: same comparisons, same bounds, the `< Length` and `>= 0` limits, same default of true, same recursion. A rename can be checked by eye. A restructure of button-visibility logic needs its own testing and its own change.

There are a few risks to check. Renaming a public method's parameter breaks any C# caller that uses a named argument such as `flag:`, so I need to search the project for that. Button wiring that reaches these methods through NGUI event delegates or reflection probably binds by method name, but it still needs a look in case parameters are matched by name. Using i as a local inside the mode branches is only legal if no other i is declared in an enclosing scope of either method. The parts of the methods I'm not editing need checking for that, or the compiler will catch it. The two branches each declare their own i in separate blocks, which is fine.

Nothing else should need to change. The locals are private to their methods. The debug log in ExitGarage keeps its text, and the PutCar call only swaps arch.transform for infoCar.transform on the same object.

A test should pin down that nothing moved. For a fixed prefab list mixing police and non-police cars, in both ChaseMode and EscapeMode, GetNextCarIx and GetPreviousCarIx should return the same indices as before for skip values of 0 and above, including -1 when the walk runs off either end. With moving true and false, the active state of btNextCar and btPrevCar after each call should match the current behaviour. That covers the case at the list edges where Next or Prev must hide. For ExitGarage, cancelling, leaving on an unbought car and leaving on a bought police or common car should still write the same indices.